When the QR sign-in page loads again for a different user, the device combo box can still show and select the previous user's authenticator devices. The list should show only the current user's devices, and the selection should come from the refilled list, so a PIN is never aimed at the wrong device.

Today the constructor creates DeviceList once and assigns it as DeviceComboBox.ItemsSource. Page_Loaded then calls DeviceList.Clear() and refills it later. A plain List<T> gives no change notification, so the combo box's items view is not told that the list was emptied. It keeps showing the old entries and can keep its old selection until something forces it to look at the source again. Swapping in an ObservableCollection or assigning a new ItemsSource would also work. But the comment says the combo box keeps this exact instance, so I am keeping the clear-and-refill approach.

The smallest fix is to call DeviceComboBox.Items.Refresh() right after the clear. The view then drops the earlier user's devices before the refill, and the later selection comes from the new contents. I am also updating the constructor comment to explain why the refresh is there. Where exactly the refill and selection happen still needs a look, and a second refresh may be needed after the refill. A good test loads the page for one user, then reloads it for another, and checks that none of the first user's devices remain and that the selection points into the new list.